Building a pending binary order model with a symbol that is not a BinarySymbol, such as the forex symbol of the same name, throws an invalid cast. It should accept any symbol and take its current price from the symbol's bid. Separately, the code needs to follow the renamed status and command values the trade API now uses.

Right now the pending order constructor casts the incoming symbol to BinarySymbol and reads its Price, and a comment admits this throws if another kind of symbol comes in. The base symbol already exposes Bid. The open-position model uses symbol.Bid directly, except for a DOWN command, which uses Ask. So I plan to read symbol.Bid here as well, which matches BinarySymbol.Price. This drops the cast, so a forex symbol with the same name works. A null symbol would still throw, as it does today. I am keeping the bid rather than copying the position's DOWN/ask rule, because a pending order has no rule of its own.

The second part is renaming. The enums are being renamed across the project, so BinaryPositionStatus.Opened turns into LIVE, and the fixed Status this model reports has to follow. A test should build a pending order from a non-binary symbol and check that CurrentPrice equals its Bid and that Status is LIVE.